The shared date/time extension helpers have no way to find the start of the week that a DateTimeOffset falls in. New web-service code, probably the Omnique ticket sync, needs week-aligned ranges. The start of the week should be midnight at the value's own offset. The first day should be configurable and default to Sunday.

Today this extensions class has DateTime helpers such as the one that forces DateTimeKind.Local, and a TimeSpan Abs. Nothing in it aligns a DateTimeOffset to a week boundary. I want a GetStartOfWeek extension that takes an optional firstDayOfWeek and defaults it to Sunday. The days since the start of the week are (7 + (value.DayOfWeek − firstDayOfWeek)) % 7. Adding 7 first keeps the result in 0..6 even when the DayOfWeek subtraction is negative, for example Monday-start with a Sunday value, which gives 6. I build the result from value.Date and keep value.Offset. Going through UtcDateTime instead could move the date across midnight and give the wrong day.

Tests should check a value that already falls on the first day; it should return its own midnight. They should also check the wrap-around case and a non-zero offset that must be kept. One value should sit just before midnight local time, where the UTC date is different. The new Omnique client passes UTC begin/end times, so any caller that mixes offsets still needs a look.